Each row class in TaskMerlin overrides the base class's row-identity properties under different names: Caption, DisplayTitle, Description, IdQueryText, KeyText, LookupKey, ItemKind, TypeLabel, TypeName, TableName. That makes the shared contract hard to read and to implement consistently. The row classes should all use one agreed, descriptive set of names.

The filter row class overrides three base properties. Caption gives message text such as "Filter #12". IdQueryText gives the condition the base class uses to find the row, such as "FilterID=12". ItemKind gives a kind label. The sibling classes implement the same three members under other names: the computer class uses Caption, KeyText and TypeLabel, the setting class uses Description, LookupKey and TableName, and the item class uses DisplayTitle, LookupKey and TypeName. Those names are hard to tell apart, and TableName does not say what it returns. I am settling on RowDescription, KeyCondition and RowLabel across all of them. The item class also gets FreshComputerIDStamp, FreshActorIDStamp, FreshDateStamp and FailureMessage.

I am renaming only. The getter bodies stay as they are, and so do the doc comments, which still describe the right behaviour. Because these are overrides, the base class declarations and every caller have to change at the same time. I still need to check every other row subclass, or the build breaks. Compiling the project is the main check. A test should confirm that a filter row still reports "Filter #12" and "FilterID=12".